The help drawer on the report configuration page renders its list items without the value each one is given, so a selected item reports no value. Each item should carry its value, so selection and lookup by value work, and a test should guard against regression.

Today the generic list-item helper inside the nested class 쟊 of Report_Config opens a MudListItem<T>. It passes the icon and the child content, but it never hands over the value argument it receives. So every rendered item keeps the default Value, and anything in the help drawer that depends on the selected value gets nothing useful. The fix is small: forward value as the Value component parameter, the same way the icon goes in. I'll reuse the opening sequence number for it rather than renumber the other parameters. Changing the helper's signature or its callers would be more churn for no gain.

The test renders a MudList<string> whose child content calls the helper through reflection. The helper is nested, non-public and sits in a class with an unclear name, so reflection is the practical way in. I'll pass "value", an icon and some text content, then assert that the MudListItem<string> found in the render has Value equal to "value". MudBlazor services must be registered first.